When loading the database list in the database selector fails, whether from a SQL error or any other exception, the hosting form is never told the selection state changed. Its controls can stay stale, for example Next enabled with no usable database. The failure paths should report the current state the same way success does.

Today the database-loading method in DatabaseSelector has two catch blocks, one for SqlException and a general one for Exception. Each updates statusLabel, logs the error through this.log, and shows a MessageBox, then exits. The `changed` callback is never raised on either path, so whatever listens to it keeps the state it last saw. That state may no longer match databaseComboBox after a failed load. The callback takes a boolean, and the obvious value to pass is whether the combo box has any items, so I'll compute it the same way in both places.

I'll raise `changed` at the end of each catch block, after the message box, with `this.databaseComboBox.Items.Count > 0`, and guard against a null delegate. I could restructure the method so the notification sits in a finally block. That would also fire on the success path, though, and I don't know whether success already raises it, so a double notification is possible. Keeping the change inside the two catches is narrower. I still need to check whether the try block clears the combo box before the exception can occur. If it doesn't, stale items could report true. A test should force both failure kinds and assert that the callback fires with false when the list is empty.